Two competition problems need fixing, with tests to hold them in place. When the user plays away, the stored match result should be shown from the home side's view and should record no shoot-out when none took place. Today a plain result can come out marked as decided on penalties.

When the keeper and a starter are injured and the user swaps them for fit substitutes in the lineup, the match preview should stop showing the injury marker. The keeper the user picked should still be in goal when the next match loads, not the original one.

The existing competition test plays the first round 2-0. It accepts either orientation of the stored score, depending on whether `id_team_1` happens to be the user. So it never forces the away case, and it never looks at `penalty_winner`. That is where the bug sits. For an away user, the save path mirrors the shoot-out winner as `3 - penalty_winner`, so a match with no shoot-out (0) is stored as 3. I am changing that to leave 0 alone and only mirror 1 and 2. The test has to make the user the away side on purpose so the branch is always taken.

To force that, I swap the teams of the data=1 match with an update. It sets `id_team_1=id_team_2` and `id_team_2` to the user, but only where the user is currently home. In SQLite the right-hand sides read the old row values, so the swap is clean. If the user is already away, the update touches nothing and the outcome is the same. The assertion then becomes exact: "0-2 0", meaning goals from the home view plus a zero shoot-out winner. A single fixed string pins the score orientation and the no-shoot-out value together.

The second problem is the preview and the lineup. The preview sets the injured or sanction texture on a player's marker but never resets it in the other case. A slot that once showed an injury keeps showing it after a fit substitute takes the place. I am adding an else branch that restores the normal `boleta_<team>_1` texture. Separately, when the team is reloaded for the next match, the goalkeeper comes from the first keeper row returned by the query. That is probably not the one the user chose. I am ordering those rows by `lineup_order` so the lowest lineup position wins. The substitutes list also needs rebuilding so a second keeper appears there at all. It should hold everyone except the ten loaded outfield players and the first keeper.

The new test starts a world-cup competition and records the first starter's id and the keeper's id. It ends match one and marks both as injured with `injured=3`, then walks through to the next preview. It checks that `boleta_1_2` carries `preview.injured`. It picks the first fit outfield substitute and the first keeper among the substitutes; the +1 is because the lineup buttons count from one. It swaps player11 for the spare keeper and player1 for the fit player. It then asserts the marker is no longer the injured texture and the goalkeeper id has changed.

The last check is the one that matters most. After ending the second match and returning to the competition screen, `GlobalData.team1.goalkeeper.id` must still equal the chosen keeper. That proves the choice survives a reload. The test assumes the squad has a second keeper among the substitutes. If `FindIndex` found none, the button index would be 0 and the test would fail in a confusing way, so that assumption is worth keeping in mind.